Disposing a digitizer or signal generator wrapper whose native object was never created still calls the native destroy function with a null handle. Disposal, explicit or through the finalizer, should cope with a wrapper that holds no native object, and still free the loaded library.

Today Dispose(bool) in the digitizer wrapper sets disposed to true and then always calls afDigitizerDll_DestroyObject(m_Id) and DllLoader.freeDLL(). The finalizer and Dispose() both take this path. If construction failed, or never reached the point where m_Id gets a native handle, m_Id is probably still IntPtr.Zero. We then pass a null handle into native code, and that can throw or crash, quite likely on the finalizer thread. The signal generator wrapper has the same unconditional afSigGenDll_DestroyObject(m_Id) call, so it needs the same fix.

I will guard only the destroy call on m_Id != IntPtr.Zero and keep freeDLL unconditional, because the library may be loaded even when no object exists. Setting the flag first still prevents running the calls twice. I will also update the summary comment. A test should dispose a wrapper holding a zero handle and check that destroy is skipped, that freeDLL still runs, and that a second Dispose does nothing.